The instance wrapper's error paths and option-returning methods carry noise that makes the code harder to read and review. Every method that turns a nonzero native status into a PepperException spells out an explicit widening of the int status code. Configure and Utility also store their output list in a local variable only to return it on the next line. We want these methods tidied so the intent reads directly, with no change in behaviour: the same exceptions, messages and status codes, and the same returned option lists.

The wrapper methods all follow one pattern. Each calls a native entry point such as pepConfigure, pepPrepareOperation, pepStartOperation, pepExecuteOperation, pepFinalizeOperation, pepUtility, pepAuxiliary or pepFreeInstance. The result goes into an int named iResult. If that is nonzero, the method throws a PepperException and passes iResult cast with (long), sometimes after a message string such as "Failed to create a new PEPPER instance" or "Failed to execute utility method". On success, the methods that return options fetch a native handle, convert it with Helper.listToMap into an OptionList, store that in outputOptions, and return it.

The (long) casts probably exist because the PepperException constructors take the status as a long. C# converts int to long implicitly and without loss, so the cast adds nothing. It only makes a reader wonder whether a narrowing or sign issue is involved, and none is. The temporaries in Configure and Utility are the same kind of noise. The operation class has the same temporary around its Helper.listToMap(m_hOutputOptions) return after waitCompletion(), and I'm removing it in the same pass. I'm also renaming _waitReady's parameter from p_bUsage to p_bWait there, because the flag goes straight into pepOperationStatus and seems to control waiting, not some notion of usage.

One risk needs checking before I drop the casts. If PepperException also has an overload taking an int, or taking (string, int), then removing the cast changes which constructor the compiler picks. That could change how the code is stored or formatted. I'll check the exception's constructors. If only long versions exist, overload resolution still lands on the same constructor through the implicit conversion and nothing changes. If an int overload exists, I keep the casts or confirm the overloads behave the same.

I'm deliberately leaving everything else alone. Some checks are written 0 != iResult and others 0L != iResult. Both compare an int against zero correctly. Making them consistent is tempting, but that is a separate edit and I want this one to stay clearly mechanical. The ordering comments also stay true. In the constructor, the throw still happens before m_hInstance is assigned. In the free path, m_hInstance is still reset only after status 0. Callers never see a different value because listToMap is now called directly in the return. It still runs after the status check and on the same handle, so the returned object is the same.

I see no edge cases beyond the widening itself. Negative native codes keep their sign when widened to long, so callers that inspect the code on the exception see exactly what they saw before. Methods without a message string keep using the status-only constructor, and the two with messages keep their exact text.

For tests, I want a failing native call for at least one status-only path and for each of the two messaged paths, Utility and instance creation. Each should assert that the exception carries the same numeric code, including a negative one, and the same message. A successful Configure or Utility call should still return an OptionList with the expected keys and values. The operation's result accessor should still return the output options only after completion, and _waitReady should still throw "Error in pepOperationStatus" on a nonzero status without marking the operation ready.